When the 3D roundabout is created, the "please wait" form is closed from the background worker thread. That is a cross-thread call on a WinForms control. It can throw or leave the wait dialog stuck on screen. The dialog should close reliably once the drawing finishes.

Right now the UI thread creates _waitForm, starts a Thread running disegnaThread, spins until the worker has started, and then shows the form modally. When the work finishes, disegnaThread_RunWorkerCompleted calls _waitForm.Close() directly, and this probably runs on the worker thread. WinForms controls may only be touched on the thread that owns their handle, so that call is invalid. The fix is to marshal the close with _waitForm.BeginInvoke(new MethodInvoker(_waitForm.Close)). I use BeginInvoke rather than Invoke so the worker never blocks on a UI thread that is busy in the modal loop.

There is an edge case: BeginInvoke needs the form's handle to exist. If the worker finishes before ShowDialog has created the handle, the call would fail, or the handle would be created on the worker thread. So I touch _waitForm.Handle on the UI thread right after constructing the form, before the thread starts. If Close is posted before ShowDialog runs, the message should probably still be processed once the modal loop pumps messages, but that ordering needs a check. A test should run a very short draw to confirm the dialog still closes, with no cross-thread exception.